Two export problems need fixing and covering with tests. First, when tower models are exported in category mode and the export runs a second time in the same session, the second file should hold only that run's own folders: the same folders as the first run, including "b.dae". Every icon the KML names should also be packed into the KMZ. Second, a template opened from a .csv file has no blank row under the data. The one-click point/line/segment export should still produce exactly one point per data row, with correct coordinates. Both of these feed other tools, so stray folders, missing icons or broken points make the output unusable.

Category mode is index 3 of comboBox1kindtag and is exported through button36_Click. My reading is that folder and icon state built during an export probably survives into the next run. A second save would then carry the first run's folders again, or name icons the archive does not contain. The first run looks right, so the existing single-run test never catches this. The GIS line and segment savers in the other test have the same shape of problem. There, saving again under the same names should replace the first run's folders, not add to them.

The fix I want is for each export to build its folder set fresh and to pack exactly the icons its KML refers to. I do not want to dedupe folder names after the fact. Deduping would hide the stale state rather than remove it, and it would still let an icon reference slip through unpacked. The test saves 分类1.kml and then 分类2.kml back to back. It then asserts three things: the second KMZ's folder names equal the first's, they contain "b.dae", and every Icon href in the second KML is a key in its zip. Comparing against the first run, rather than against a hard-coded list, keeps the test tied to what one clean run produces.

The .csv case is different. An Excel template usually ends with an empty row, so code that looks at the row after the last point finds blank cells. A .csv loaded into the DataGridView has nothing below the data except the grid's new-row line. The one-click handler, 一键生成点线段ToolStripMenuItem_Click, probably looks one row ahead to decide where a run of points ends. On that new-row line it probably gets null values rather than empty strings, and so fails or treats the line as data. That check needs to treat the new-row line the same as a blank row.

The test writes a two-row .csv (甲 and 乙) and opens it through the 打开模板表 menu item. It then runs the one-click export and asserts that the Point coordinates are exactly "116.1,39.1,0" and "116.2,39.2,0". This pins down both that the last point survives and that no extra point appears.